Two save paths in the kit and study-product area misbehave. After GRN, a receipt whose received quantity is zero still produces one kit, when it should produce none. And the generic "update particular columns" save, used for example to change a treatment-type mapping's product type, changes the row but leaves no trace: the modify date is not touched and the audit trail never shows the new value. Receipts should yield exactly as many kits as were received, and column updates should appear in the audit history the same way full saves do.

Today the GRN kit insert builds its kit numbers from a recursive sequence. The anchor is a bare SELECT 1, and the recursive step keeps adding numbers while n is below the receipt's iReceivedQty. The recursive step can stop growing the sequence, but it cannot remove the anchor row, so a receipt with iReceivedQty of 0 still joins to n = 1 and inserts a kit. That is why "0" is never returned for an empty receipt. Update_ParticularColumnsInTable, for its part, runs only an UPDATE followed by a SELECT of the matching rows. It never sets dModifyOn and never writes to an audit table. An update made through it, such as Update_TreatmentTypeMapping, therefore never reaches the audit trail.

For the kit insert, the smallest fix is to also require seq.n <= r.iReceivedQty in the final WHERE. That drops the lone anchor row when the quantity is zero and changes nothing when it is positive. I could rewrite the anchor so it is conditional, or check the quantity in C# before running the statement. The filter, though, keeps the whole thing in one statement and keeps the count the statement returns honest. A negative or NULL quantity also yields no rows under the filter, which seems right.

For the column update, I want it to behave like the repository's other saves. It should stamp dModifyOn = NOW() when the table has that column, and after the update it should copy each affected row into the audit table when the table has one. I look up the table's columns through DataAccess.Columns and check DataAccess.HasAudit, so tables without either are left as they are. This matters because the method is generic over Table_Name_1, and not every table has these extras. The audit copy is keyed on the first column of the table and the first value of each returned row. That probably holds for the tables that use this path, since their key comes first, but it is an assumption worth keeping in mind. I also update the summary comment so it describes the new behaviour.

For the tests, the kit-setup test currently reads back nProductTypeID with a scalar query. That only proves the live row changed. Instead it should fetch the treatment-type mapping audit trail through PmsRecordFetchController.Proc_GetTreatmentTypeMappingAuditTrail and expect the values 1 then 2, in that order. The 1 presumably comes from the audit copy made by the initial save and the 2 from the update. Comparing that sequence needs System.Linq in the test file.

The GRN test gains a second receipt with a quantity of 0 and should get "0" back, alongside the existing quantity-3 receipt that still returns "3". While editing the file, I also fold the separate parent-study test into the kit-setup test and rename the test to match. The parent/child study saves and the Proc_GetParentStudy check stay the same, and the check can share the save controller that is already in hand.

Other test files are being tightened in the same pass, such as the not-found checks in the setup-master tests and the reference-document checks in the quantity tests. Those belong to their own fixes. What this file must pin down is the empty-receipt kit count and the audit history after a column update.